In the time-out panel, the local that holds how many classic levels remain before battle mode is named `tipScore`, which reads as if it held a score. Rename it so the name says what it counts. Displayed text and behaviour must stay exactly as they are now.

In TimeOutPanel the classic-mode branch runs only while GameManager.Instance.currentLevelCount is below the size of gameConfig.levelConfigList. It subtracts the current level count from that size and formats the result into tipText, followed by a label and "至对战模式!". The variable is called `tipScore`, but nothing about it is a score. It is the number of levels left to play. Elsewhere in the code there are real score fields, so the name invites confusion. A name like `remainingLevelCount` says what it holds.

I am doing this as part of a wider pass of similar local renames in other classes. It is purely a rename. The condition, the subtraction, the format string and the DOAnchorPosY tween all stay the same. Both branches of the `<= 1` ternary still yield "关卡", so the displayed text cannot change either. The variable is scoped to this block, so nothing outside it refers to it. A test would only need to confirm that the tip text is identical for a few level counts, including the case where one level remains.